The device manager in DllDeviceMan no longer fits the reorganized CommonLib. Its unit list and its public lookup and update methods (AddObject, GetObject by OID or by Guid, GetObjectWithoutMAC, UpdateObject) still name the unit base type by its old namespace, and the file still depends on a TxControl namespace it does not need. The project should build against the current library layout, with these methods taking and returning the unit type from where it now lives. Callers should see no change in behaviour: the same locking, the same lookup results and the same list ordering.

Right now this class stores its units in m_lstUnit, typed as a list of CommonLib.Channels.BaseUnit. Every public entry point spells out that same qualified name. AddObject, both GetObject overloads, GetObjectWithoutMAC and UpdateObject all use it in their signatures, and AddObject also uses it for its local temp. The file also imports CommonLib.TxControl. The CommonLib reorganization probably moves the unit base type into the root CommonLib namespace, so the old qualified name no longer resolves and the build breaks here.

I could just delete the qualifier and let the using directives resolve BaseUnit. The file already writes the name out in full everywhere but one foreach, though, so I'll keep that style and point it at CommonLib.BaseUnit. Full qualification makes the signatures clear and keeps them working if another BaseUnit-like name ever appears under CommonLib.Channels or CommonLib.Control, which this file still imports. I'll also drop the CommonLib.TxControl import, since it is probably no longer needed here and may not exist after the reorganization.

One edge case is the foreach in GetObject(Guid), which names BaseUnit without a namespace. It relies on the imports to resolve. With CommonLib imported, that works once the type lives in the root namespace. If a type with the same name still exists under Channels, though, the name becomes ambiguous, so that needs a check when I build. Nothing else in the method bodies changes. AddObject still holds the monitor on m_lstUnit while it calls UpdateObject, and because Monitor is reentrant that does not deadlock. UpdateObject still writes the replacement into the same slot, so list order is kept.

Other parts of DllDeviceMan move with this. The manager class trims its imports and gains Request and AcceptInput overrides. CommonLib.Control gains numeric UID fields. Any other callers that pass or receive CommonLib.Channels.BaseUnit still need a look. A test should add a unit, fetch it by OID, by Guid and by OID without the MAC, and update it. It should check that the same instance comes back, that the list keeps its order after an update, and that UpdateObject returns -1 when the unit is not in the list.